The demo (simulated) implementation of the Briberix API no longer matches the shared record types it builds. Several of those types changed shape: invitations, notification pages and pool offers each take one more value, and the scrim ranking row renamed its win and loss counts. As a result, this part of the simulated API does not compile, and the demo mode cannot run. Bring the invitation list, notifications, scrim ranking and pool-offer code back in line with the current types, so the demo keeps returning the same data as before.

This section of ApiBriberixSimulee builds DTOs by position. The invitation list creates an Invitation for each team that invited me, and for each organisation that invited me or my active team. NotificationsAsync wraps the filtered, date-sorted notifications in a Page<Notification>. ClassementScrimsAsync makes LigneClassementScrim rows with the named arguments Points, Gagnes and Perdus. The offer-publishing method appends one OffreBassin per chosen sort. Each of these now fails against the updated records. Invitation, Page and OffreBassin each gained a trailing constructor parameter, and the ranking record now names its counts Victoires and Defaites.

The need is mechanical, but it still needs care. The other parts of this partial class are being adjusted the same way, for DocumentASigner, ReponseConnexion, Moi, EvenementCalendrier, MesChaines, MesFactures and ReserveBillets, so the whole simulated API has to follow one contract revision. For Invitation, Page and OffreBassin, I pass null for the new last argument everywhere. The demo has no real value to supply. For Page it is probably a next-cursor, and the simulation returns everything in one page, so null correctly means "no more". For Invitation and OffreBassin, null keeps the current behaviour and invents no data the front end might display. For the ranking, I only rename the named arguments and keep the same formulas. Points stays 3 * (6 - i) + i, wins stay 6 - i and losses stay i, so the demo leaderboard looks identical.

I could make the new parameters optional with a default in the records. That would spare these call sites, but it changes the shared contract just to suit the demo, and it would hide places where real code should supply a value. Passing null explicitly keeps the intent visible. I also keep the invitation timestamps as they are: the stored quand for teams, and UtcNow minus 3 or 1 hours for organisations.

For edge cases, NotificationsAsync still filters on Lue == null when nonLuesSeulement is set, and it still orders by Le descending. Only the wrapper changes. The curseur argument stays ignored, which is consistent with returning a null continuation. In the offer method, derniere is still the last offer created and is returned with the null-forgiving operator. That relies on Sortes being non-empty, and I am not changing it. Team invitations keep passing the logo in OrganisationResume, and organisation invitations keep passing null there.

Beyond the sibling parts of this class, I should check that the front-end views reading ranking rows use the new property names. I should also check that anything reading the new trailing fields tolerates null. A test should confirm the project builds. Against the simulated API, it should also check three things: notifications come back newest first with a null continuation; the scrim ranking has six rows sorted by points, with wins and losses matching the formulas; and publishing an offer with several sorts adds that many entries to the pool and returns the last one.